The Android keypress handling in the terminal emulator's keypress processor is full of bare numbers: scan codes like 0xE04D for the arrow keys, 0xE03B–0xE044 and 0xE054–0xE05D for the F1–F10 and Shift+F1–F10 pass-through range, 0xE03D for F3, and 61 as the Android key code for Tab. Nobody can tell from the code which key each value means, and mistakes are easy to miss in review. The code should say which keys it means by name, and its behaviour must stay exactly the same.

Right now the processor picks output codes with hex literals. In the mapping switch, RIGHT, LEFT, UP and DOWN become 0xE04D, 0xE04B, 0xE048 and 0xE050, and FUNCTION3 becomes 0xE03D. TAB and SHIFT_TAB look up index 61 in keyCodeMap and keyCodeMapShift. The earlier pass-through check for the CL9700/CLRK95 "Special Function Key" tests keyCode against two inclusive ranges, 0xE03B through 0xE044 and 0xE054 through 0xE05D. These are the Windows-style extended scan codes for the arrows and for F1–F10 and Shift+F1–F10.

My plan is to use the named constants in WinKeyDef, the arrow and function-key values, in place of these literals, so each range reads F1..F10 and Shift+F1..Shift+F10. I am doing this rather than adding private constants in this file because the codes belong to the shared Windows key definitions. For Tab, I will index the maps with (int)Keycode.Tab from the Android enum rather than adding a constant of my own. The existing comment about key 61 still explains the normal and shifted Tab entries and the indexer throwing when the device map has no such entry.

The main risk is getting a value wrong. I still need to check that KB_F1_KEY is 0xE03B, KB_F10_KEY is 0xE044, KB_SHIFT_F1_KEY is 0xE054, KB_SHIFT_F10_KEY is 0xE05D, the arrow and F3 constants match too, and Keycode.Tab is 61. Both ranges must stay inclusive at the same ends. The constants also have to be integers so the comparisons and assignments compile without casts. A test should feed each boundary key and the arrow, tab and F3 actions, and confirm the emitted codes are the same as before.